In the ResultReader.BO code that loads movie ROI data, the local variables and helper parameters that hold the movie titles and movie X-data collections have cryptic names such as lmovteList, lxDataDTo, l2 and l3. Someone reading the loading routine or the setTitles and setXData helpers cannot tell what each collection holds without tracing back to the DAO call that filled it. I want these names to say plainly which collection is which, in this file and in the sibling reader that has the same helpers. Behaviour must not change. This is a readability fix only.

Right now the loader calls SelectAllMovieRois and, when that returns at least one entry, fetches the titles into lmovteList, the movie time, and the X-data into lxDataDTo. For each lmrDto it calls setTitles and setXData, which filter by MovieRoisPk == lmrDto.PK. After that it walks lmovteList again to work out times from movieTime.Start and Interval. Inside the helpers the same collections arrive as l2 and l3. That means a single collection has two different opaque names depending on where you look. The bodies are already readable enough: the locals they build, titlesListFromMovieTitlesList and xDataListFromMovieXDataList, are named after a "movie titles list" and a "movie X-data list". The inputs should use those same terms.

I'm going with movieTitlesList and movieXDataList, and I'll use them both for the locals in the loading method and for the helper parameters. Reusing the exact same names across the method and its helpers makes the calls read straight through. I'm leaving lmrDto, lmrDtoList, lmrDao and the local names inside the helpers untouched, so the change stays narrow and is easy to check as behaviour-neutral. The other reader class in ResultReader.BO has copies of setXData and setTitles with the same l2 and l3 parameters. I'll rename those the same way so the two copies stay identical. Pulling them into one shared helper would be a bigger structural change than this cleanup needs.

The helpers are private static, so their parameter names are not part of any external contract. No callers outside the file depend on them. Every use has to be renamed, including the loop over titles further down and the lambda sources in the helpers, otherwise the build fails. Beyond compiling, there is nothing new to pin down with a test. Any existing load test should still show the same Titles and XData attached to each MovieRoisDTO and the same computed times.